The remote WMS comm tests never check what happens when a password update targets a user who does not exist. The call should report failure and leave existing credentials untouched. Without a test for this, a regression could go unnoticed.

The test class already starts a host through StartWithWmsSvc, gets an IRemoteWmsComm from NewRemoteWmsComm, and tests other paths such as uploads. UpdateLoginUserPassword returns a bool. I assume from the test style that a valid update to SampleUser is probably covered elsewhere, so the missing piece is the refusal case. I'm adding a fact that asks to change the password of "wmsadmin2", a name that should not exist in the sample setup, and asserts the result is false.

Checking the return value is not enough, though. An implementation could return false after it has already touched some record, for example by falling back to a default user. So the test also confirms that IsValidLoginUser still accepts SampleUser with SamplePassword afterward. I pass false for the trailing flag in both calls, the same as the neighbouring tests. Whether the server already behaves this way still needs checking when I run the suite. No production code changes with this.